The companion AI file is hard to read. Locals in the attack and projectile code have names that say nothing: proper, rog, bonce, eh, component, component2, gameObject, d. One instantiated VFX object is assigned to a variable that is never used. A few explicit casts do nothing. Anyone maintaining the gene-trait logic (flak, teleporting bullets, bounce-back, teleport poof) has to puzzle out what each variable holds. I want these spots tidied so the code reads plainly, with no change at all to gameplay behaviour, timings, damage or visual effects.

This is a readability pass over the companion's attack code. Behaviour must stay exactly as it is. The trait blocks already carry good comments explaining timing and intent. The variable names underneath them don't match that standard. The FLAK block configures a SpawnProjModifier through a local called proper. The rogue-teleport block fetches the "rogue" bullet object into rog. OnBounceContext takes parameters named bonce and eh. The TELEPORTATION branch of AdditionalEffects uses gameObject, component2 and component for the poof, its sprite and the companion's rigidbody. The FireRate getter stores its result in d and then returns it.

For the renames, I'm picking names that say what each thing is. The FLAK modifier becomes spawnModifier and the fetched bullet object becomes rogueBullet. The bounce parameters become bouncer and hitRigidbody. The teleport locals become poof, poofSprite and rigidbody. The local named gameObject is the one that worries me most, because it shadows the component's own gameObject property and invites mistakes. The rigidbody local only lives inside the TELEPORTATION block and is read right after it is assigned, so the rename is purely local. I'm not changing the signature of OnBounceContext, only its parameter names. Where it gets subscribed as a delegate, the binding depends on the parameter types and not the names, so that call site needs no change.

Near the top of the melee hit path, the hit VFX is instantiated and assigned to hitWHAM, which nothing reads. I'll keep the Instantiate call, because spawning the effect is the whole point, and just drop the assignment. In the FireRate getter, I'll return the ModifyByStats result directly rather than through d.

Then the casts. Each of the three attack branches waits additionalFramesBeforeAttack / 9f seconds, with the count explicitly cast to float first. The divisor is already the float literal 9f, so the division happens in floating point either way and the cast adds nothing. In OnBounceContext, the companion's UnitCenter is cast to Vector3 before going into CalculateVectorBetween. That helper is called elsewhere in this file with two Vector2 arguments. So the cast probably just widens the value and then narrows it straight back, with a zero z that never matters. I should check the helper's parameter types and the type of LastPosition to be sure dropping the cast resolves to the same overload. I'd rather confirm that than assume it.

I'm deliberately not doing anything bigger. The three wind-up waits repeat the same logic. So do the animation calls and the AdditionalEffects coroutine. I could pull that into a shared helper, but that touches coroutine flow and yield ordering, and a cleanup like this shouldn't take that risk. I'm also leaving the existing typos in the game API alone, such as spawnProjecitlesOnDieInAir and numberToSpawnOnCollison, because they are field names on the library type. Every value assigned in the FLAK and rogue blocks stays the same: the 0.5 scale, the three spawned projectiles, the random start angle from 0 to 179, and the FLAK_BURST style.

None of this should change runtime behaviour, so the check is simply that nothing differs. The file should compile with no new warnings. In game, with the relevant traits active, these should all look and feel the same: the attack wind-up timing, the flak bursts on hit and on expiry, the bullets bouncing back toward the companion, the rogue-style teleporting shots, and the teleport poof with the companion repositioning. The hit VFX should still appear at the closest point on the target.